The `Sender` method in `GameStaticSender` uses local names that make it hard to read. `gi` is an opaque abbreviation. `reclosureObject` does not say what the string holds. `urlToSever` is misspelled. Anyone maintaining the analytics upload code has to stop and work out what each variable means. I want these locals renamed so the method reads plainly. The behaviour must stay exactly the same: the same JSON payload, the same escaped request URL, and the same debug output.

`Sender` does its work when the minigame name, play time and cancel flag are all non-empty. It fills a `GameInfo` object with the game id, platform and a `yyyy-MM-dd` timestamp. It serializes that object with `JsonMapper.ToJson`, stores the result in `sentRecord`, and issues a `WWW` request. Later it wraps the accumulated `totalJsonData` between `leftObject` and `rightObject`. It appends that as `&minigamedata=` to the URL, escapes the whole thing with `Uri.EscapeUriString`, and sends a second `WWW` request. Two debug lines log the JSON and the final URL. The logic is fine. The trouble is the names: `gi`, the unclear `reclosureObject`, and the typo `urlToSever`.

I'll rename these to `gameInfo`, `jsonArray` and `urlToServer`. I take `jsonArray` on the assumption that `leftObject` and `rightObject` are the enclosing brackets. That looks probable from the concatenation, but I should confirm it against their declarations. Since these are all method locals, nothing outside `Sender` can refer to them, and no other file needs to change. Every use inside the method has to be updated together: the field assignments, the `ToJson` argument, the `minigameData` concatenation, the escape call, the `WWW` constructor, and both `Debug.Log` calls. If I miss one, it either fails to compile or silently references the wrong value.

I'll leave the fields, the JSON property names on `GameInfo`, the query parameter name and the log prefixes alone, so the server sees identical requests. A quick check should cover two things. First, call `Sender` with known inputs and confirm `sentRecord` and the logged URL match what they were before. Second, confirm the method still does nothing when any of the three strings is empty.